Buttons that a scene keeps in its list, after its ordinary click buttons, do not respond like the click buttons on the title screen. Hovering one does not light it, pressing it does not show its press image, and letting go does not bring it back to normal. The wrong button can even react instead. They should behave exactly as click buttons do, because menus built from list buttons currently feel broken.

In Wars_SceneElements, when the hover set is built, each `buttonList[i]` that has `overTexture` pushes plain `i` into `clickOverButton`. That list is then read as an index into `clickButton`, so a list button is looked up as `clickButton[i]`. That is the wrong object, or past the end of the array. I will store list entries as `clickButton.Length + i`. When `overButton` is filled, indices below `clickButton.Length` will resolve to `clickButton` and the rest will resolve to `buttonList[index - clickButton.Length]`. This keeps a single index list rather than adding a parallel one. The message-box branch has the same kind of mistake: it takes `messBoxBut[i]` instead of `messBoxBut[meBoOverButton[i]]`, so I will fix that too. The hit test also starts `hitButton` at 0, which probably lets a miss look like a hit on the first button, so I will start it at -1. I still need to check that every reader of `hitButton` treats -1 as "none". I also want to look at whether `lastPos` should be indexed by `mouseID` throughout rather than by touch `fingerId` in some places.

The test should hook `SceneLoaded` for "TitleWars" and append a list button with its own normal, over and click textures. It should then move the pointer onto it, press, and release, stepping after each action. At each step it should assert that the shown texture is `mover`, then `mclick`, then `normal`.